Several members of the POS move form have names that describe something other than what they do, which misleads anyone reading or maintaining it. The flag that the terminal-void worker sets after saving the void is called "refreshing". The handler that prints a slip is called a refresh click. The warehouse-change handler has a generic lookup name. These should be renamed to match their behaviour, with no change in runtime behaviour.

In the void-and-reprint path, VoidAndReprintReceipt runs on a BackgroundWorker. It sets IsDBChanged and isRefreshing only after the void record is saved. OnVoidCompleted re-enables terminalVoidItem, calls LoadEPos if isRefreshing is set, and then clears the flag. The flag does not mean a refresh is in progress. It means a void was saved, so I am renaming it isVoidSaved in the field declaration, the worker, the completion handler and the doc comment. OnRefreshClick only calls PrintReceipt(null, null), so OnPrintSlipClick fits it. OnLookupChanged reads permission columns such as bIsInsertRow from the bteFromWH warehouse row, so OnWarehouseChanged fits. The same rename pass covers other misleading names on the form: the isAutoSaveEnabled re-entrancy guard, currentSearchText, the two SaveReceipt handlers, and the amount-changed handlers.

This is purely a rename. The order of set and clear stays the same. The flag is still reset after LoadEPos, so the next run starts false. Every event subscription has to point at the new method names, or the build breaks. This probably includes the wiring code and possibly designer files, so I will search the project for the old names. There is no behaviour to test beyond this. A regression check should confirm that the list reloads after a saved void and not after a run that stops before the save.